The agenda tests check twice that a newly saved task appears in the list with its department of origin. One check lives in its own test, which builds its own task against department 702 ("RRHH P7"). The main new-task scenario never checks that the reload after saving shows "Dpto origen". I want that guarantee checked once, inside the main scenario, right after the save and before any manual refresh, and the duplicate test retired.

The first scenario in P7Tests saves a task, reads it back from AGENDA2, and checks AG2IDPARAQUIEN = 701 and AG2IDEMPLEADO = "1". It then clicks Buttonagact and only asserts that the row exists and that m.Textos is empty. So nothing there shows that the list the save itself reloads already names the department of origin. That check lives only in AgendaNuevaTareaSaleEnLaListaConSuDptoOrigen. That test repeats most of the same flow: it picks 701/701/702 in the combos, fills TextBoxdetalle, fires PictureBoxagbnp, and finds the row by its observation text. This is a second path to the same behaviour, with its own fixture assumptions about department 702 and its name.

I fold the assertion into the main scenario. I use the AG2ID already read from the table, and look up the row with Fila(f, id).Cells("Nombre"). I expect "Dpto origen: INFORMATICA", which is probably the department that scenario's setup resolves to; I still need to confirm that against the fixture data. The assertion must come before Buttonagact.PerformClick. Otherwise a manual refresh could hide a save that never reloads with the origin text. Then I delete the standalone test, whose coverage the main scenario now holds, along with its reliance on "RRHH P7". The existing check that m.Textos stays empty still guards against unexpected messages.